The AdminWindow code is hard to read. Many of its locals have meaningless names like list, list2, list3, num, num2, value, value2, obj and obj2. Examples are the audit log merge, the launcher issues refresh, the crash stack trimming, the server command scheduling defaults and the cancel prompt. Reviewers have to trace every assignment to learn which list holds what, and that makes the comments about partial failures and line caps harder to check. Every local should be named after what it holds, with no change in what the window shows or does.

This method-level code is full of placeholder locals. In the audit log section, list and list2 hold the "by" and "to" search results, or null when a task did not run to completion. list3 is the merged, de-duplicated, newest-first list. The launcher issues refresh reuses the names: list and list2 are issues and crashes, and num and num2 are the "new" counts from the counts request. The crash dialog uses list for all non-blank stack lines and list2 for the first 18. The scheduling defaults use value and value2 for the start and until times. BtnScCancel_Click uses obj for the button Tag and obj2 for the matching row. None of these names say anything about what they hold. In the audit merge, list2 is concatenated before list, so it is easy to misread which query comes first.

I will rename each local to reflect its content. The audit results become byEntries and toEntries, and the merged list becomes entries. The launcher lists become issues and crashes, and the counts become newIssues and newCrashes. The badge sum in the counts-only refresh becomes total. The stack lines become stackLines and shownLines. The schedule times become start and until. The server command rows become rows, and their waiting count becomes waiting. The Tag becomes tag and the looked-up view becomes row. In ShortType, num becomes dot, the index of the last period. In the profile's issue table, list becomes issueRows.

I am choosing renames only, not a restructure of the long nested System.Linq.Enumerable calls into fluent chains or extracted helpers. Those calls are dense, but rewriting them risks small changes to ordering or null handling, and the aim here is readability with identical behaviour. Clear names already make each chain easy to follow. Related files in the same window get the same treatment: p, bp and ep become cashRows, bfsRows and inGameRows; p1 and p2 become tradesTask and liveTradesTask. That keeps the naming style consistent across the partial class.

Some things must stay exactly as they are. In the audit merge, toEntries still goes first in Concat and byEntries second. GroupBy on Id then keeps the first copy, so a duplicate entry still resolves to the "to" result. The error note still appears only when both are null. In the launcher refresh, the early return when both lists are null is preserved, and the badge still uses newIssues plus newCrashes. In the crash dialog, the clipboard write still happens only when stackLines.Count exceeds shownLines.Count, and the "… N more lines" text keeps the same subtraction. The start time is reassigned after rounding the minute down to a multiple of five, and until is derived from the rounded value, so the comment about crossing midnight stays true. In the cancel handler, the is-long check and the cast now read from tag.

I need to check that no new name shadows a field or an existing local in scope. For example, rows in the server command refresh sits next to q.Rows. The lambda parameters are different names and live in their own scope, so they should not collide. The variable named views in the cancel handler's pattern match stays as is, and I will make sure row does not clash with anything declared later in that method.

Since this is a pure rename, a test should check that output is unchanged. The audit log should still show the merged count and keep the "to" copy for duplicates. The stats line should still read like "1 new issue · 3 new crashes · 20 + 5 shown". A crash with 40 stack lines should show 18 and say 22 more. The scheduling defaults at 14:37 should give 14:45 and 15:45. A build with no new warnings is the main guard.